The custom game results menu refers to enum members that do not match the names used across the rest of the menu code: `Renderer.Alignment.Center`, `MenuButtons.Decline` and `TextCase.AllCaps`. These need to use the shared names so the menu builds against the same `Alignment`, `MenuButtons` and `TextCase` definitions as the other screens. The score column should still be drawn centred, the back prompt should still show the "BackWhite" icon, and the prompts should still appear in upper case.

The results menu has three references that use their own spelling of a shared enum member. Each entry's `Render` draws the score with `Renderer.Alignment.Center`. `Init` sets the back icon through `MenuButtons.Decline` and sets the button text case to `TextCase.AllCaps`. The other menu code I'm updating at the same time uses different spellings for the same members: `Alignment.CENTER`, `MenuButtons.A`/`B` or `ButtonB`, and `TextCase.Upper`, `UPPER` or `UpperCase`. All of these are being brought to one set of names: `Centered`, `Accept`/`Back`, and `Uppercase`. This file has to follow, or it will probably no longer compile against the shared definitions.

I'm only swapping the identifiers, which keeps the intent unchanged. I'm not adding aliases to the enums, because that would keep the inconsistency alive. The score stays centred at `ENTRY_SCORE_OFFSET_X`, and the font, colours, scale and render priority passed to `DrawTextAligned` are unchanged. The accept icon already uses `MenuButtons.Accept`, so only the back icon changes. Whatever button set this menu passes to its base constructor also still needs a look, because a stale name there would fail the same way. Beyond a clean build, a check should confirm that the back prompt still shows "BackWhite", the labels still render in capitals, and the score is still centred.